The menu tests always start a fresh player with the tutorial already finished, so nothing checks that the tutorial itself moves forward. The Intro, Slots and Godfather parts have no coverage showing that each one ends where it should. Closing the intro cutscene should lead to Battle1. Two free tutorial spins should lead to Battle3 without spending any chips. Claiming the unclaimed-cash popup during Godfather should finish the tutorial. I want tests that start a new player at a chosen tutorial part and confirm these transitions, so regressions in the first-time flow get caught.

Today the MenuTests constructor sets Singleton<FtueFlow>.Instance.currentPart to Finished and points Application.persistentDataPath at a fresh temp folder. It then attaches the server and scenes and calls StartGame. Every test therefore begins as a new player past the tutorial, and no test can begin partway through it. To test tutorial parts I need to restart the game mid-test at an arbitrary part, with clean saved data each time. Otherwise one player's progress would leak into the next start.

I'll pull the "new player" steps into a static StartAt(part) helper: a new temp persistentDataPath, set currentPart, then StartGame. The constructor keeps the one-time server and Scenes.Attach setup and calls StartAt(Finished), so existing tests behave as before. The persistent path assignment moves after Scenes.Attach. That seems harmless because StartGame still runs after it, but it's worth a glance in case attaching reads saved data. Calling StartAt several times in one test assumes StartGame can be called repeatedly with Scenes already attached. That probably holds, but it needs confirming.

The test should show that each part holds until its real end and then advances. For Intro, the part is unchanged after a few seconds and becomes Battle1 once Cutscenes/CloseButton is clicked. For Slots, I open the slots and spin once, and the part is still Slots. A second spin moves it to Battle3. num5SlotSpentChips should stay 0, which shows the tutorial spins are free. For Godfather, I show the UnclaimedCashTax popup and call OnClaim, and after one frame the part should be Finished. These checks rely on UI names like SlotsButton and SpinButton, and on the run lengths being long enough for the animations to settle.